The VHDL parser's synpred481 check for the optional IS keyword compares against the raw token number 9 instead of the IS token type. Both the lookahead test and the match should name the token, so a change in token numbering cannot quietly break parsing.

In synpred481, the lookahead LA113_0 is compared against the literal 9, and the optional branch then calls Match with 9 as well. The comment there already says the tested and matched types must stay the same, or the branch could be entered and then fail. Both currently depend on 9 happening to equal IS. If the lexer's token numbering changes, the two stay in agreement with each other but no longer with IS, so the trial would quietly test the wrong keyword. Using the named IS constant in both places ties them to the lexer's definition.

I use the constant rather than assert that IS equals 9. That matches how nearby checks already name TOLERANCE, VARASGN and BUS. The same raw numbers appear elsewhere (9 for IS, 7 for OPEN, 6 for ACROSS, 4 for ARCHITECTURE), and those spots need the same treatment. Behavior stays the same while the numbering is unchanged. A test should confirm that a declaration with IS and one without both still parse through this predicate.